When the highscore screen opens while the game is offline, the offline message appears, but the nation highscore request is still sent and the top-nations panel still shows its loading state. Dismissing the message should return to the lobby cleanly, without any logged exceptions.

In the highscore mediator, when the game is offline it calls OfflineOverlayUi.ShowMessageBox and routes Back once the box is dismissed. After that branch it still runs LoadNationHighscore on BackendProxy and puts Ui.TopNationsUi into Loading, whether or not we are offline. So a request goes out that cannot succeed, and the UI is told to load while we are leaving the screen. Its failure, or the Loading call on a UI that is being torn down, is probably where the exceptions come from. I could guard the backend callback instead, but the simpler fix is to never start the load when offline. I move both calls into an else branch and keep the HardBackButtonClicked subscription where it is, so it still runs on both paths.

The existing offline test opens with an unreachable URL, clicks HighscoreButton, dismisses the overlay and checks that we land in Lobby. I extend it by subscribing to Host.LogWritten around those steps to count Exception-type logs, then assert that the count is zero. I also wait until HighscoreSelectionUi is gone from the screen, so the test pins down the teardown as well as the route.